GameEndSoundLoop exposes public `victory` and `loopSource` fields, and nothing uses them except tests. The component should keep that state internal. The match tests should instead check which music is actually looping on the end screen, victory or defeat, so they test what players hear.

GameEndSoundLoop.Create stores `victory` and the created AudioSource in public non-serialized fields. It also builds a global audio source on the host, loads VictoryLoop or DefeatLoop, sets it to loop and plays it. The match tests read those fields directly. The elimination test checks `loop.victory && loop.loopSource.isPlaying`, and the free-for-all tests check `victory` as true or false. That couples the tests to internal state rather than to the audible result. Once I drop the fields and keep the source as a local in Create, those tests no longer compile.

Instead I add a helper on MatchTest, EndMusic. It takes the canvas, finds the single AudioSource that is both looping and playing, and returns its clip name. The tests then assert "VictoryLoop" or "DefeatLoop". Using Single pins down that exactly one looping source is playing, so a duplicate or missing loop fails the test. This relies on the source being added to the canvas object itself, which is the host passed to CreateNewGlobalAudioSource, probably. It also relies on clip names matching the resource file names.